Several spots in the codebase carry casts and unchecked conversions that the compiler doesn't need, such as the key-down mask constants in the keyboard helper host. They add noise and trigger analyzer warnings. They should be cleaned up with no change in behaviour.

In KeyboardHelperHost, both GetPressedVirtualKeys and GetPressedKeyboardKeys declare keyDownMask as unchecked((int)0x8000). The literal 0x8000 is 32768. That is well within int range, so it is already an int and the conversion can never overflow. The unchecked wrapper and the cast do nothing. They hint at a sign-bit trick that isn't happening, and that is misleading to readers. I'll make the constant a plain 0x8000 in both methods. The value stays 32768, so whatever mask test the methods run against key state keeps working exactly as before.

The same cleanup applies elsewhere. There are redundant nullable casts in switch arms, a (decimal) cast where the division by 100m already promotes to decimal, and an (object) boxing cast in a conditional whose target type is object?. I'll still check that each of those infers the same type without the cast. No new test logic is needed. Existing tests around key detection, price formatting and history timestamps should pass unchanged, and the build should come out with fewer redundant-cast warnings.